The JSON-reading error path in com.zaldera.utils names its mapped exception `ex2`. That name says nothing about what the variable holds and makes the catch block harder to read. The variable should get a descriptive name, and the block's behaviour should stay exactly the same.

Right now the catch block takes the caught System.Exception and maps it to a ClassCastException through ByteCodeHelper.MapException. It stores the result in `ex2`. If that is null, it rethrows. Otherwise it logs "Erro ao tentar ler JSON: " with the input string, then logs the exception message through verboseERROR. The name `ex2` sits next to `ex` and only hints at a second exception. Nothing says it is the cast failure. I'll rename it to `castException` in all three places: the declaration, the null check and the getMessage call. The catch variable `ex` is the real caught exception, so it stays as is.

This is a pure rename, so the control flow doesn't change. The null-then-rethrow path, the log text and the finally block all stay the same. The same cleanup is happening in sibling files, for example `exception2` becomes `exception` and `num` becomes `i` or `count`. No tests need to change. A build is enough to confirm nothing else referenced the old name.